In the binary serializer's handling of enum values, the local variable holding the serialized byte count is called `length2`, which says nothing about what it holds. Please give it a descriptive name so the enum branch reads clearly, with the written output left exactly as it is.

In the DataType.ENUM case, the value goes through SerializeBinaryFormatter. A counter defaults to 0 and takes the array's length when the result is not null. The code throws an IOException if that count exceeds byte.MaxValue, writes the count as a single byte, and writes the bytes only when the count is positive. The counter is named `length2`, probably because another length variable exists elsewhere in the method and this one needed a distinct name. The name tells the reader nothing, so I am renaming it to `enumLength` to tie it to the enum branch.

This is a rename only. I keep the null check, the bounds check, the exception text and the write order as they are. Only the variable name changes in the message concatenation, so the message stays the same. Because the variable is local, nothing outside this case needs to change. I still need to confirm that the new name does not clash with another local in the same method scope. A round-trip test for enums, covering both a normal enum and the empty case, should produce identical bytes before and after the rename.